The boid movement script carries dead weight. A lowercase `maxSpeed` field sits next to the `MaxSpeed` field that the spawner actually fills in. The 2D clamp also routes its zero through a throwaway local integer. Tidy this up so the flattening intent reads clearly and nobody mistakes the unused field for the real speed setting. Behaviour must stay the same.

The class declares `float maxSpeed;` on its own line, and the combined declaration right below includes `MaxSpeed`. The comment on that combined line marks those variables as set from the spawner, so the lowercase one is probably unused. Before deleting it I still need to search the rest of the file for any read or write of `maxSpeed`. A case-only difference like this is easy to confuse in a tweak or a code review. At the end of the update, the code sets `int n = 0;` and then assigns `position.z = n;`, which only obscures that z is pinned to zero.

I'll delete the stray field and drop `n`, writing `position.z = 0` directly next to the existing comment about pinning z. I won't add a named constant: the plane is always z = 0, and the comment already explains why. Behaviour doesn't change. A test could step a boid starting off-plane and check that `transform.position.z` is 0 afterwards, and also check that the speed limit still follows the spawner-provided `MaxSpeed`.